Client proxies created by the helper for net.tcp services leave their ChannelFactory or DuplexChannelFactory open after the caller closes the returned channel. Each proxy that is created and closed keeps a factory alive, so resources pile up in long-running clients. Closing the channel should release its factory as well.

Both helper methods build a net.tcp address from address, port and name. Each then creates a factory, ChannelFactory<T> or DuplexChannelFactory<T> with a callback handler, calls CreateChannel and hands back only the channel. The caller never gets a reference to the factory, so it cannot close it. When the caller closes the channel, the factory stays in the Opened state along with whatever it holds. Returning the factory, or changing the return type to something disposable, would break every caller. I would rather tie the factory's lifetime to the channel it produced.

The channel can be cast to ICommunicationObject. I can subscribe to its Closed event and tear the factory down there, which keeps both public signatures as they are. I use Abort instead of Close because the handler runs after the channel has closed, and Abort does not block or throw if the factory is already faulted. That should be fine because each factory makes only one channel. One open question is a channel that faults and is aborted without a clean close. It probably still raises Closed, but I should confirm that. A test should close a returned channel, plain and duplex, and check that its factory leaves the Opened state.